The spouse form (FrmSuamiIstri) no longer works against the project's current data-access code. Its save and edit paths still call the database helper under an old qualifier that the rest of the application has moved away from, so the form does not build alongside the newer screens. Users need to keep adding and editing husband/wife records for an employee with the same confirmation prompts, messages and saved fields as before. The goal is only to point the form at the current database helper, with no change to what gets stored or how the form behaves.

In FrmSuamiIstri the save handler has two branches keyed on Me.Tag. When Tag is True it confirms with Konfirmasi("simpan") and inserts a row into si_suami_istri. Otherwise it confirms with Konfirmasi("ubah") and updates the row whose aiu matches TxtNamaLengkap.Tag. Both branches pass their SQL to SqlDb.ExecuteNonQuery and compare the result with True. On a successful update the form shows a "telah diubah" message, sets StAksi to True and closes.

The problem is the SqlDb qualifier. The newer forms, such as FrmGajiPokok, call ExecuteNonQuery without qualification and use shared helpers like SqlDaAdapter, DtTable, KarakterInjection and ReplaceTangganentry. That suggests the data-access module is now reached by a different name, and SqlDb probably no longer resolves. The module that now holds ExecuteNonQuery is SS_001_Database, so both call sites should reference it.

I could drop the qualifier entirely, as FrmGajiPokok does. I prefer to keep the calls qualified. That is the smallest change to this form, it keeps the original style, and it avoids any chance that an unqualified ExecuteNonQuery binds to some other member or module with the same name. I still need to check that SS_001_Database exposes ExecuteNonQuery with the same signature, taking a single SQL string and returning Boolean. If it does, the "= True" comparisons keep their meaning.

Nothing else in these two statements should change. The column lists, the values built with KarakterInjection and ReplaceTangganentry, the ket_cerai value from StBeribisah and the WHERE clause on aiu all stay exactly as they are. The insert's values string ends with StBeribisah followed by a space inside the quote; that stays untouched too, because this change is only about which helper gets called. Other places in the project that still use the SqlDb qualifier probably need the same fix and should be searched for. The surrounding code in this form (the lines after the insert succeeds and the load routine) may also use SqlDb for queries, and that needs a look as well.

A test should pin down that adding a spouse record through the Tag = True path inserts one si_suami_istri row with the entered fields and the current ID_User. It should also confirm that editing an existing record updates the row identified by the aiu held in TxtNamaLengkap.Tag, shows the "Data … telah diubah !" message, sets StAksi to True and closes the form. Finally, declining the confirmation prompt in either path should leave the table unchanged.